The update prompt in UpdateTool.onShowUpdateDialog uses misspelled and misleading local names. Its buttons are spelled "updateButtton" and "cancelButtton", and the update dialog page is called "bugDialog". These names make the code harder to read and search. The names should be corrected without changing what the dialog does.

Today onShowUpdateDialog builds a TaskDialogPage with a "是" button and a "否" button. It makes the yes button the default, shows the page with TaskDialog.ShowDialog, and returns true when the result equals the yes button. The button locals carry a triple-t typo. The page is named bugDialog, probably copied from an error-reporting prompt, and the result variable is the vague dResult. I'll rename them to updateButton, cancelButton, updateDialog and result.

Every name involved is a local inside one method, so nothing outside the method refers to them. The rename touches only this method and leaves behaviour alone: the caption, heading, AllowCancel, the button order and default, and the comparison against the yes button stay the same. I'm doing similar typo cleanups elsewhere in the same pass, such as RemoveIllegalRegisteredActivation and OnSelectedNavigationItemChange. No new test is needed beyond a build, plus a quick check that clicking "是" still returns true.